The console view models no longer build against the reworked sales and discount models. Some names are now ambiguous between namespaces. The action panel also still uses old enum members for the discount-card source type and the fast-food service type. The console needs to compile again without any change in behaviour: the discount-card warning and the present-member prompt should fire for the same orders as before.

In the action panel, one handler checks whether the source order's DiscountSourceTypeId equals DiscountSourceType.CardDiscount before showing a message box. Another handler prompts for a present member when the current order has no member, or a subscription code of 1 or less, and its service type is Saloon or FastFood. Both references are stale. The discount enum now calls the member DiscountCard. The fast-food service kind is now Packaging, which matches the new mapping of ConsoleMode.FastFoodService to ServiceType.Packaging. I also add an alias so that DiscountSourceType points at Zennenex.POS.Model.Discount.Enums. The bare name is probably ambiguous now, and ServiceType is already pinned with an alias in the same way. I would rather alias it than fully qualify every use, because that matches the file's existing style.

The other console view models need the same kind of fix: aliases for ConsoleAction, ConsoleDefaultAction and Permissions, shorter FeatureTypes references, and PresentMode and SendProductMode becoming Saloon and Delivery. A test should check two things. A take-away (Packaging) order with no member still raises the AddPresentMember form, and a Saloon order does too. A source order whose discount source is DiscountCard still triggers the warning dialog when a model is passed.